The Chaikin oscillator divergence system (CHAD) has no constructor. Its name, short code, description, system class, parameters and display lines are never registered, so it cannot be listed or configured like the other divergence systems. Its scale also uses an odd palette. It should register itself and draw its scale the same way as its sibling divergence systems.

CSystemCHAD inherits ZenveLor.CSystemBase, but nothing sets up its metadata. The base class never learns its description, its system class, its parameter names, types and defaults, or its display line names. The sibling divergence systems (CCID, WLRD, STOD, ROCD, MFRD, VAPD2) are being given a constructor that calls InitializeDescription, InitializeSystem with enuSystemClassDivergence, InitializeParameters and InitializeDisplaySettings. CHAD needs the same. It takes two integer parameters, "High Divergence Periods" and "Low Divergence Periods", each defaulting to 50, and two display entries, "Chaikin Oscillator" and "Divergence". The number passed with each array has to match that array's length.

The scale call in the plotting code currently passes oPlot.Palette(enuPCDPalette.CREATE_CUSTOM). I am switching it to enuPalScale, matching the siblings, so every divergence system shares one scale palette. The rest of the plotting call stays as it is. A test should construct CSystemCHAD and check the registered code "CHAD", the divergence class, the parameter count, names, types and defaults, and the display names.